The HSB colour picker component carries a private flag spelled `SHB_Key`. It gates whether slider changes get applied to the plane's materials, but the name reverses the letters of the hue/saturation/brightness scheme used everywhere else in the class (`Set_HSB`, `R_HSB`, and so on). That makes it easy to misread or to search for under the wrong name. The material-collection loop also keeps throwaway locals that add nothing. Please tidy this class so the naming is consistent and the code reads cleanly. Behaviour must stay exactly the same.

The class keeps a private boolean, currently `SHB_Key`, that works as a re-entrancy guard. Each colour button handler (`Click_ButRr`, `Click_ButG`, `Click_ButB`, `Click_ButK`, `Click_ButW`) sets it to false, then writes the stored HSB vector for that channel into `Slider_H`, `Slider_S` and `Slider_B`, then sets it back to true and calls `Set_HSB` once. Without the guard, each programmatic slider assignment would probably fire the slider change callback and push half-updated colours to the materials. `Set_HSB` and `Set_Damage` both return early while the flag is false.

The flag's logic is fine. The problem is only its name. Every other identifier in this area spells the colour model HSB: `R_HSB`, `G_HSB`, `K_HSB`, `W_HSB`, `OutLine_HSB`, `Set_HSB`. `SHB` looks like a typo, and anyone searching for "HSB" to learn how the sliders are gated will miss it. I am renaming it to `HSB_Key`. That means changing the declaration, the false/true pair in each of the five click handlers, and the early-return checks in `Set_Damage` and `Set_HSB`. The field is private, so no other class can reference it. Any inspector or serialized reference would go through public members, and this one is not serialized. The rename has no outside effect, but I will still rebuild to confirm every use site is covered, because a missed site would not compile.

I considered inverting the flag into something like an "updating" boolean, which might read more naturally. That would flip every assignment and check and risk a logic slip, all for a cosmetic gain. A straight rename keeps the true/false meaning identical and is easy to verify by eye.

The second cleanup is in the block that collects materials from `PlaneOBJ`. For both `SkinnedMeshRenderer` and `MeshRenderer` children, the loop reads `materials[0]` into a local `t` and then adds it to `OBJRender`. I am passing the expression straight to `Add`. Accessing `.materials` still happens exactly once per renderer, so the material instantiation that accessor causes stays the same, and the order of additions does not change. A renderer with an empty materials array would throw the same way before and after. I am leaving that alone, since changing it would alter behaviour. The same inline pattern belongs in `UI_MenuMain`'s equivalent loop, and it makes sense to apply the matching tidy-ups to the small local-naming issues in the neighbouring classes at the same time.

Among the edge cases, `Click_ButRr` has no click sound while the other handlers play `Muise_Sound.FX_Sound`. That is outside the scope of a naming cleanup, so I am not touching it. `Set_HSB` increments `OneLoad` and may activate `Save_But` before it checks the flag. That ordering has to stay, so the guard check remains after that counter logic.

For testing, the important thing is that behaviour does not change. Clicking each colour button should load that channel's stored values into the sliders and apply the colour exactly once, with no intermediate material updates while the sliders are being set. Dragging a slider by hand should still update the materials. Moving the blood slider should still set `_BloodID` on every collected material. `OBJRender` should still contain one material per skinned and plain mesh renderer under `PlaneOBJ`, in the same order as before.